The grade update screen does not have tests for unchecking items. A user can uncheck several categories in grdCat, or several test types in gridTesstType, then click btnUpdateGradeCat. Every unchecked entry should then leave the grade. A category that is unchecked and then checked again before saving should stay. Unchecking every test type should leave the grade with no test-type rows at all. Grade rows lost or kept by mistake give wrong specification data, so this behaviour needs checks that run against the real page and database.

The existing UpdateGradeTests cover adding test types and changing the description. They read the grade's state through the Rows helper. That helper runs a GROUP_CONCAT over tbGradeMaster for the fixture's SpecID and GradeCode, then casts the result straight to string. This works while at least one row matches. Once a test removes every row, GROUP_CONCAT yields NULL, and Site.Scalar probably hands back DBNull or null. The hard cast on DBNull throws. So I change Rows to use "as string", which returns null in that case and lets a test assert plainly that nothing is left. I prefer this to a separate DBNull check or a second COUNT query. It keeps one helper for both the full and the empty case.

The first new test builds three specifications and puts all three test types on the first one's grade through AddGrade and AddToGrade. It then unchecks the chkdefault box for each of the three categories in grdCat and checks the last one again. After it clicks btnUpdateGradeCat, the page should show the alert "Grade Updated Successfully". Only one row should remain, and Rows should read "{again.TestTypeId}:". The empty text after the colon reflects the description the test expects, which is empty. This pins two things. Every unchecked category is removed, not only the first or last one. A box toggled back to checked counts as checked at save time.

The second test adds a second test type in the same category, unchecks both chksetdefault boxes in gridTesstType, and saves. It expects the same alert and a null from Rows. That is the edge case that made the helper change necessary.

The server-side handler behind btnUpdateGradeCat still needs a look. I must make sure it walks every row of both grids and deletes each unchecked entry rather than stopping early. The related page work in frmRVDetails is probably separate: closing dbManager at the end of a method, moving the delete confirm into row binding, and the intGradeID guard. Still, I should run the whole class afterwards so the earlier tests still pass with the changed Rows helper.